The effects tests keep their own private way of finding scene objects by name: a walk over every engine object that returns the first active one with a matching name. Game scripts find objects through the standard GameObject.Find call, so the tests look things up by a different path than the code they check. If the two ever disagree, say on inactive objects or on duplicate names, the tests could pass while the game breaks. The tests should locate the Player, the Pole, LowHouse and the menu buttons the same way the game does, with no private copy of that logic.

Today EffectsTests defines a static Find(string name) that returns the first object in Engine.Objects whose name matches and which is active. Every single-object lookup in the file goes through it: the Player when aiming, the Pole in the shot test and the collision test, the Player, Pole and LowHouse in the look-at test, and Button1, Button4, Button20 and Button21 in the mobile menu test. A separate All(string name) helper returns every object with a name, active or not, for counting debris and smoke clones. That helper serves a different purpose, so I keep it.

The private Find repeats what the engine's GameObject.Find is supposed to do, and probably that is why it exists: it was written before the host's GameObject.Find could be trusted. Game code calls GameObject.Find, so the tests should too. That way a lookup the game relies on is exercised by the tests instead of being bypassed. It also stops the file from carrying a private static that shadows a familiar engine name.

I could keep the helper and have it forward to GameObject.Find, but that adds a layer and changes nothing. I could also move it into Fresh so other test classes share it. But if the engine call does the job, a shared name-based wrapper is only a second spelling of it. Type-based lookups are a different matter. RegistrationTests has a hand-written loop that finds the object carrying a loading component, and it will move to a shared typed lookup. That is a real convenience the engine API does not give. Name lookups, though, should just use the engine.

The edge case to check is whether the behaviour stays the same. The old helper skipped inactive objects and took the first match in Engine.Objects order. Unity's GameObject.Find also returns only active objects, but I still need to look at whether the host's version filters on active and searches in the same order. The menu test is where this matters most. Buttons are shown and hidden as menus change, and a lookup that returns an inactive Button20 or Button21 from another page would tap the wrong object, or one whose renderer is off. The same goes for the Pole and the Player after Engine.Load(3) or after scene reloads, where a leftover inactive copy could still be in the list. If GameObject.Find does not filter on active, that has to be fixed in the engine, not covered up in the test.

Nothing else in this file needs to change. Disc() finds objects by component, not by name, and the All counts stay as they are. The typed lookup that RegistrationTests will use needs to exist somewhere shared, probably on Fresh, and I still need to check that its name does not clash with anything left in EffectsTests once the private Find is gone.

The tests themselves are the check. If the shot test still counts 8 ObstacleDebris clones and a single Smoke after aiming at the Pole, the collision test still sees exactly one sound played on the Pole, and the mobile menu still moves to quality 4 with the label "Quality: Very good", then GameObject.Find returns the same objects the old helper did. If they fail, that points to a gap in the engine's name lookup, most likely the active filter or the search order.